The cylinder alignment chooser in the engine configurations does not offer the currently selected alignment as an option. Here V-Engine is selected, but Options lists only L-Engine. Every selectable alignment, including the current one, should appear in Options so the chooser presents complete choices.

In this configuration, CylinderAlignment is a SelectionItem whose Value is the pair "V-Engine"/0x01, while Options holds only "L-Engine"/0x00. The comment above it calls this the "same pattern as above". It assumes the chooser builds its list from Value plus Options. That is not reliable. If the consumer lists only Options, the current selection is missing and the user cannot switch back to it. Checking the selection against Options would also fail.

I could change how SelectionItem merges Value into its choices. It is simpler and clearer to make Options the complete list of selectable pairs, so I add "V-Engine"/0x01 next to "L-Engine"/0x00 and rewrite the comment to say so. The same gap exists in the other engine configurations, where the default pair is missing from Options, so each of those gets its default pair added and its comment corrected. A test should check, for each configuration, that Options contains the Value pair and both alignments.